Each Xvfb-driven WinForms test class (the main window, the function-code window, the customizable-logic editor, the trace window and others) carries its own copy of the code that answers modal dialogs. That code hooks Application.Idle, matches queued answers to dialogs and message boxes, types into Mono's file dialogs, and records any dialog it had to close unanswered. The copies have drifted apart in small ways, and every fix has to be made several times. I want one shared helper that all these test classes use, with the same behaviour everywhere and no change to what the tests check.

At present the function-code window's test class keeps three pieces of state: a list of pending answers as Func<Form, bool>, a list of messages, and a set of forms already handled. It subscribes Answer to Application.Idle in its constructor and unsubscribes it in Dispose. On each idle, Answer goes through the open forms that are visible and modal and not yet handled. It gives each one to the first answer that matches and removes that answer. A form that nothing matches is recorded, using the private msgbox_text field when the form has one and the type name otherwise, and is then closed. When<T> skips Mono's MessageBoxForm. WhenMessage matches only that form. WhenFileDialog reaches through DialogForm's owner to FileDialog's fileNameComboBox and invokes OnClickOpenSaveButton. A private Find<T> looks up a named control.

The same machinery is copied into MainFormTests, CustomizableLogicEditorTests and TraceTests, and the copies differ. MainFormTests skips any form whose type name starts with "InfoDialog_" and has no MessageBoxForm exclusion in When. The customizable-logic copy keeps the predicate and the action as separate halves of a KeyValuePair, so it removes the answer before acting. TraceTests also holds a reference to the UI thread. These differences are why a fix made in one class does not reach the others.

I will move all of this into one shared class that each test class creates as a field. Creating it subscribes to Idle, and disposing it unsubscribes. I prefer this to a common base class: xUnit test classes here already implement IDisposable with their own setup and teardown, and a field keeps each class's constructor and Dispose order explicit. Find<T> becomes a static member, brought in with using static, so the existing Find<Button>(d, "button_OK") calls inside answer lambdas keep compiling unchanged. The class's own Descendants helper stays where it is.

The shared class has to expose two things. One is the list of recorded messages, as Messages, and it must be writable, because the customizable-logic tests add exception names to it from their ThreadException handler. The other is the pending answers, as Pending, which must support Clear (TraceTests empties it before its teardown) and Assert.Empty (the safety-unlock test asserts that every queued answer was used). The merged matching rule needs care. The function-code tests queue explicit answers for InfoDialog_CommWrite and InfoDialog_CommRead. If the shared Answer simply skips InfoDialog_* the way MainFormTests did, those answers would stay in the queue. So I have to check which behaviour the other suites rely on before settling the rule, and probably keep the MessageBoxForm exclusion in When for every caller. Acting after removal, as the customizable-logic copy does, is probably the safer order for nested dialogs.

Besides this file, MainFormTests, CustomizableLogicEditorTests, TraceTests and the other dialog-driven test classes need the same conversion. Each drops its private copy and replaces messages, answers, When, WhenMessage and WhenFileDialog with calls through the field. Because the field is initialised before the constructor body runs, the Idle hook is now live before MainForm is created. That is no earlier in effect than before, since the hook was already added before any dialog could appear.

The existing tests serve as the check. Their assertions on Messages, on Pending and on the grid values must still pass under the shared helper, and a dialog with no answer must still be recorded and closed instead of hanging the run. The file-dialog round trip (save as, CSV export and import, reopen) exercises the reflection path, and the communications test exercises the InfoDialog handling.